New players are supposed to pick an avatar and nickname once the notice board is done. Today the notice board does not find out when a savegame has finished loading, and the tutorial cannot tell whether the player already had a save. The flow should react to save loading and tell new players apart from returning ones.

Right now GameController initializes AvatarManager and NoticeBoardController, fetches the save from OnlineGameBridge, publishes OnlineSavegameReceived, and then branches on save.HasField("user"). Nothing forwards the save-loaded moment to the notice board, and the tutorial gets no signal about whether an earlier save exists. I'll subscribe to SavegameLoaded on EventManager.EventBus right after NoticeBoardController.Init() and call NoticeBoardController.SaveGameLoaded() from it. The handler checks Instance == this, so a stale subscription from an earlier controller does not call NoticeBoardController.SaveGameLoaded(). I'll also set TutorialController.Instance.OldSaveGameExists from the same "user" check, before branching, so it is set on both paths. The lambda needs `using System` for the Subscribe extension.

NoticeBoardController needs a SaveGameLoaded method, and TutorialController needs the flag. The tests should check that a new-player save shows the avatar popup, that a nickname which is too short keeps submit disabled, and that after submitting the popup stays closed even when AvatarAppearanceSet is published again.